Loading order slicer instances from a file fails quietly or crashes in several ways. Problems found while parsing the file are ignored and the load goes ahead anyway. A row that names only a client, with no exchange, can throw outside the per-row error handling. A row with an unreadable option type still searches for a symbol. Rows that fail are only logged, so the user never learns which ones. A square-off that the instance manager refuses stops with no word to the user. The user should see each of these failures, and one bad row should not stop the load.

Today the file load calls ParseFile and keeps its result in parseStatus, but nothing reads it. The loop then runs over the rows whatever the parser reported. For each row it checks the client, then parses the exchange from symbolFileToken[1] before the try block starts. A row with a single field makes that index throw outside the per-row catch. So one short row can abort the whole load instead of being skipped. Inside the try, the option branch calls Enum.TryParse into b1 and never uses b1, so a bad option type still reaches the symbol search with optType at its default value.

The first fix is to stop when parseStatus is non-empty, show it in a MessageBox and return before any instance is created. For the exchange I use symbolFileToken.ElementAtOrDefault(1) in both the TryParse and the log text. A missing second field then gives null, the parse fails, the row is logged as not available and the loop continues. This is the same path an unknown exchange already takes. I prefer this to moving the exchange parse into the try block, because the try block's catch reports a generic error from btnCreate_Click, and a missing exchange is an ordinary skip, not a fault. It also keeps this plugin in step with the TrendTrader loader, which gets the same treatment. ElementAtOrDefault is LINQ, and the file already calls ToList, so the using is probably in place. For the option branch, the symbol search runs only when b1 and the strike parse are both true. Otherwise symbol stays null and the row goes down the existing no-symbol-data path.

Rows that throw inside the try are logged today and then forgotten. I append instanceCount to exceptionrows in the catch so the row can be named in the message shown after the load. I still need to confirm that exceptionrows is declared and initialised before the loop and actually goes into that final message. I also need to check that instanceCount at that point identifies the row the user would recognise, and is not only a count of instances created.

In the square-off loop, a false return from SendActionCommandRequest breaks with nothing said. Instead I show a MessageBox that names the instanceId and the errorMsg the call filled in, and keep the break so the remaining action commands for that instance are not sent.

A test should pin down these cases. A file whose parse reports an error creates no instances and shows that text. A row containing only a valid client id is skipped, and the rows after it still load. A row with an invalid option type is reported as having no symbol data, not matched against some default option symbol. A row that throws inside the try appears in the failed-rows message. A refused square-off shows its reason to the user.